Several doc comments cite design references that don't appear to resolve to any recorded decision or section, such as CSDD §7.6 and ADR-0006 here. Readers chase these citations and find nothing. Stale citations should go, while the ones that still point somewhere real should stay.

In the expiry classification comments, the type summary credits the rule to CSDD §7.6. The `ResourceKeyOf` summary cites CSD-4 and ADR-0006. As far as I can tell, §7.6 and ADR-0006 probably don't correspond to anything current. The same kind of dangling reference turns up in sibling files: three-digit ADR forms, bare requirement IDs, and old stage notes. CSD-25 v1.1.0 and CSD-4 look like real anchors, so I keep them. I drop rather than re-point the doubtful ones, because I can't tell what they were meant to name, and a guessed replacement would mislead more than no citation.

This is comment-only work. The inclusive boundaries, the `ExpiryStatus` switch and its resource keys stay exactly as they are, so there is no behaviour to test. The other files need the same pass, keeping only references I can confirm, such as ADR-0003 §1 and ADR-0116. If the project has a check that cited references resolve, it should cover these comments too. That still needs a look.